When a sale event is processed in the background, its WhatsApp invoice is queued as a "print" copy with the event text passed as a media caption. The sale-WhatsApp queueing now works differently. Automatic sends should be recognised as automatic, and the event's caption should replace the default message text.

In the SALE branch, the event handler opens a scope and resolves IOracleSalesGateway. It then calls QueueSaleWhatsAppAsync with print:true and mediaCaption:caption. If the returned outbox id is 0, it throws WHATSAPP_CUSTOMER_RECIPIENT_NOT_READY. After that it calls QueueRecipientsAsync with false, so the other recipients get the file too. The print flag no longer carries meaning, because the invoice PDF service now treats the printed copy and the sent copy as the same A4 file. What the gateway probably needs instead is to know that this send comes from the background worker rather than a user action, and that the caption is an override.

I will switch the call to the gateway's new named arguments, passing the automatic flag and the caption as the override. I will probably need to confirm the gateway's signature matches, and check that no other callers still pass print or mediaCaption. The zero-outbox guard and the recipients call stay as they are. A test should check three things. A SALE event queues a customer message marked automatic that carries the event caption. An outbox id of 0 still throws. Non-sale events still go only through QueueRecipientsAsync with its default.